The web-query area tests already check that some queries, such as releases and daily picking, follow a switch to another farm's connection. Many other queries are not covered: pick sessions and their rates, light sessions, locations, pallets, the employee summary sync, timesheets and tray packing. After switching the client to HILL2's connection, each of these should return HILL2's own data and nothing from the farm the session started on. Without a test, a query that still reads the original farm's rows would go unnoticed.

The existing tests start a `FarmApiSession` and check a few queries, such as `GetLatestEligibleAsync` on releases and `DailyPickingWebQuery.GetDateRangeAsync`. Nothing checks the list, packing or employee queries after `UpdateBaseAddress` is pointed at another farm's connections. I want one test that switches to HILL2 through `ConnectionsWebQuery.GetConnectionsAsync("HILL2")` and then calls each query once, asserting on values that only HILL2's data would produce. The test server probably needs HILL2 rows for these endpoints: one pick session yesterday with a 1.2 rate, location 5, pallet 80000, employees 231 and 232, and timesheet 401. That seeding still needs a look, and I'll add it where it is missing. The test file also needs usings for `Yummy.Client.Lists`, `Yummy.Client.Packing` and `Yummy.Employees`.

I'll use exact values rather than counts, because a count could match by chance while the rows still come from the wrong farm. A few details need care. For light sessions I'll check the distinct `OrgCode` set, so the test holds however many sessions fall in the last 30 days. `CentralNumber` is nullable, so I'll map null to 0, which makes a missing number show up as a clear mismatch. The order of sync changes is probably not guaranteed, so I'll sort the keys before comparing. Tray packing should come back empty, which shows that rows from the starting farm do not leak into HILL2's results.

The employee sync also has a changes-since path next to the snapshot. The people-groups test now checks that `PullChangesAsync` lists the newly created employees 35 and 36. Together, the two tests cover the snapshot and the incremental pull.